Database connection details (server, database, user and password) are typed directly into many data-access methods across the project, and they don't even match everywhere. Changing servers or credentials means editing and recompiling code. The connection should come from one named setting in the site configuration. This file also needs to get the RFID field out of a semicolon-separated reading and to hash a string.

Right now the login lookup in this file builds its SqlConnection from a literal string. The same literal is copied into other data classes, and the user part differs between them. I'll read the connection from WebConfigurationManager.ConnectionStrings["DB_CHECK_EMPLOYEEConnectionString2"] at every call site, with the System.Web.Configuration using in each file. I could pull this into a shared helper instead. Changing each constructor argument in place keeps the edit mechanical and leaves the existing parameterised queries untouched. I still need to check that the web configuration has that exact entry pointing at the right database. If it is missing, the indexer returns null and reading .ConnectionString throws at the first query, including login.

I'm also adding two small helpers next to the existing field splitter that returns element 6. cutrfid returns the first semicolon-separated field, trimmed. Split always gives at least one element, so only null input fails. Encrypt returns the MD5 hash of the string's bytes under Encoding.Default, so the result depends on the server's code page. Tests should check that login still authenticates with the configured string, that cutrfid trims the leading field, and that Encrypt gives stable bytes for a known input.